In the scout picker and counter-suggestion code of CampPreviewPanel, two local names read poorly. The string appended to the success-chance label is called "emergingHint", although it is really the hint about exact intel versus troop ranges. The loop over scouted troops uses the generic "kv", as if each entry were a key/value pair, when it is a troop entry. Rename both so the code describes itself, with no change in behaviour or in the text players see.

The success-chance label picks one of two suffixes depending on whether superiorityRatio is above 2.0: a promise of a high chance of exact troop intel, or a note about estimated ±25% ranges. It then appends the defense-walls hint. The variable holding that first suffix is named emergingHint, which says nothing about what it carries. I will call it intelHint, since both possible values describe the quality of intel a successful scout returns. The comparison, both strings, the format of _scoutPickerChanceLabel.Text and the colour thresholds that follow all stay exactly as they are.

In the counter-suggestion block, the loop iterates over _currentCityScoutReport.Troops and reads TroopType from each element. It passes the element to GetScoutedTroopEstimatedCount. The name kv suggests a KeyValuePair, but the element is plainly a troop record, so troop is the accurate name. I will rename every use inside the loop body together: the Scout skip, the estimated-count call and the GetPrimaryCounterTroop call.

Both are purely local renames, so nothing outside these scopes needs to follow. I should still check that no other local in the enclosing methods is already named intelHint or troop, which would cause a shadowing or compile error. The build is the real check here. Any existing test on the label text or on the suggested counter counts, the ceiling of 1.5 times the estimate summed per counter type, should pass unchanged.